The link search window still reads its dark mode flag from, and saves its window state, size and position to, the old "TRZR_Diary.NP" settings name. The rest of the application now uses "TALNOREL_Diary.NP". As a result, this window ignores the dark mode choice the user made elsewhere, and its remembered geometry is stored apart from everything else. The window should use the same settings name as the other forms. It should also sit in the same link-file namespace as the link repair window, so that forms which import that namespace can reach it.

On load, `frmLinkSearch` reads `DarkMode` from the `StartUp` section of "TRZR_Diary.NP". It then reads `meWindowState`, `meWidth`, `meHeight`, `meTop` and `meLeft` from the `FileLinkSearch` section, using the form's current values as defaults. On closing, it writes those same five keys back with `SaveSetting`. The other forms changing alongside it, such as `frmPhotoAdd`, `frmLinkRepair` and `frmFavorite`, now read and write "TALNOREL_Diary.NP". Left alone, this window would read a dark mode flag that nothing updates any more. Its geometry would also live under an orphaned key. So every occurrence of the application name in this file has to move to "TALNOREL_Diary.NP": the one read in the Load handler, the five geometry reads, and the five writes in the Closing handler.

I could collect the name into a shared constant so it is defined in one place. The sibling forms, though, keep the literal inline and are being updated the same way. Adding a constant in only this file would be inconsistent and would not spare the other files any edits. For now I keep the literal, to match the rest of the codebase. A project-wide constant would make sense as a separate clean-up.

The second need is the namespace. `frmFavorite` already imports `TRZR_LinkFile.NX`, and `frmLinkRepair` is being placed in that namespace. I am wrapping `frmLinkSearch` in the same `Namespace TRZR_LinkFile.NX ... End Namespace`, so the two link forms stay together and callers that import that namespace can resolve this form. This needs care in a few places. Wrapping happens inside the project's root namespace, so the effective full name depends on the project settings, and I should check that. The designer partial for `frmLinkSearch` must be wrapped in the same namespace; otherwise the compiler sees two unrelated classes and the controls such as `CheckBox1` stop binding. Any place that refers to `frmLinkSearch` without importing the namespace also needs an import or a qualified name. So do resource lookups tied to the form's type name, and that still needs a look.

There is one edge case. Values saved under the old name are not migrated. On the first run after this change, the window opens at its designer size and position, and dark mode falls back to "False" unless the new key already exists. That is acceptable, because the other forms behave the same way. The `CType` of the stored `WindowState` string back to `FormWindowState` is unchanged. The loop over `Application.OpenForms` in the Closing handler is also unaffected, since it enumerates form instances rather than names. It probably still matches correctly after the namespace move, but I should confirm it does not compare type names as strings.

A test should pin down three things. Opening and closing the window writes the five `FileLinkSearch` values under "TALNOREL_Diary.NP" and nothing under "TRZR_Diary.NP". Reopening restores those values. Setting `StartUp\DarkMode` under the new name to "True" makes this window apply dark colours. A build check should also confirm that `frmLinkSearch` resolves through `TRZR_LinkFile.NX` from `frmFavorite` and that its designer controls still compile.